In the device tree used for search, cameras placed under hierarchy group nodes are handled incorrectly in two places. When looking for a recorder type under a group, a camera sitting directly one level below a child group is never examined, so the group can wrongly appear to contain no matching recorder. The thumbnail camera count also ignores checked cameras inside checked hierarchy groups and counts only checked equipment at the top level. Both should take nested cameras into account at every depth, so that recorder-type checks and the thumbnail camera total match what the user actually selected.

Right now the recorder-type search walks a child item's subtree by looping over its grandchildren and calling CheckRecoderTypeForHierarchyItem on each one. That function examines the children of the node it is given. So each grandchild's own children get tested, but a grandchild that is itself a camera node is never tested. The comment above that loop already admits this. A hierarchy with cameras directly under a subgroup is therefore missed, and parentFlag stays false. The simplest fix is to pass childTreeViewItem itself to CheckRecoderTypeForHierarchyItem. The function then inspects that child's direct children, camera nodes included, and keeps recursing from there. This drops the loop entirely and leaves the recursion's contract unchanged. The function's own recursion into deeper levels should still be checked, so no depth is skipped after the change.

CheckThumbnailCamera only adds one per checked child of a top-level equipment node. Top-level group nodes, with EquipmentID of 0, contribute nothing. I'll keep the existing equipment branch as it is and add a branch for a checked top-level node whose EquipmentID is 0. That branch recursively counts checked descendants. A descendant with both EquipmentID and CameraID non-zero is a camera and counts as one. Otherwise, if it has children, I descend into it. Unchecked nodes are skipped along with their whole subtree. That matches how the top level already requires IsChecked. One thing to confirm is whether a partly checked group reports IsChecked as true. If it doesn't, cameras selected under an unchecked parent would still be missed, so I need to look at how checkbox state propagates.

Tests should cover three cases. First, a group → subgroup → camera tree with a matching recorder type, which should now be detected. Second, a checked group holding checked cameras at several depths, which should give the correct thumbnail count. Third, an unchecked subgroup, whose cameras should be excluded. The top-level equipment count should stay the same as before.